When a combat level completes, the short pause before the blur and results screen is hard-coded as 0.5 seconds in two separate completion paths. The two can drift apart if one is tuned and the other forgotten. The pause should come from one shared setting so both paths always wait the same time and it can be tuned in one place.

In the level-complete flow, two closures send the completion message through a dispatcher and then call ClientAsyncOps.waitForSeconds before running the next step. One path passes `((double) (0.5))` and continues with CombatGameMode_levelComplete_1335__Fun_1, carrying completedQuestList. The other passes a plain 0.5 and continues with CombatGameMode_levelComplete_1335__Fun_0, carrying finishedQuests. A comment in the first path says this 0.5 second delay comes before the blur and results steps. The value is repeated by hand with slightly different forms, so the duplication is the problem. I'll have both calls read one static on CombatGameMode instead of adding a helper, because the callers and continuations stay as they are.

One thing needs care. The shared value is named in milliseconds, but waitForSeconds takes seconds. I need to check that the stored value really is 0.5, so the pause doesn't grow to 500 seconds, and possibly rename it to match its unit. I should also look for other places that hard-code this delay. A test should show that both completion paths wait the same amount, equal to the previous half second, before their continuation runs.